Several UI panels, including the mount show view, refer to shared local messages by raw numbers. They use 100095 for the common confirm window and 100121 for red-point refresh. These magic numbers are hard to read and easy to mistype. A typo would silently break the link between a sender and its listeners. The references should use named message identifiers so intent is clear and the values stay consistent across the codebase.

Right now PubMountShowView opens the shared confirmation dialog by calling MsgDispatch.SendMsg with the literal 100095. The rename request itself is sent only from that dialog's confirm callback. The view also subscribes and unsubscribes FRESH_RED_POINT on the literal 100121. The same literals appear in the boss panels, the pet panel, the match panel, and the raise-dragon panels. A single wrong digit in any add or remove call would quietly orphan a handler, or leave one attached after the view is torn down. I want to swap each literal for a named member of LocalMsgType: PUBCONFIRMWINDOWS for the confirm window and FRESH_RED_POINT for red points. Where other files send 100202, I'll use SHOW_PUBBGPREFAB.

I'm keeping each AddListener/RemoveListener pair symmetric so that unsubscribing still matches subscribing. The remaining numeric ids, 1000003 and 179, I'm leaving for now and probably deserve the same treatment later. Behaviour must not change, so the named constants have to resolve to exactly the old values. A test should pin down that LocalMsgType.PUBCONFIRMWINDOWS equals 100095 and LocalMsgType.FRESH_RED_POINT equals 100121. It should also check that a red-point broadcast still reaches this view and the confirm window still opens for renaming.